The host sheep test checks three things at once: that the flock's single sheep drifts its needs, walks about, and eats a patch of grass it is put beside. Only the drift is what the test is meant to guarantee. The walking and eating parts should come out, so the test says exactly what it checks and fails only when the needs drift breaks.

Today TheHostsSheepDriftsItsNeedsWalksAndEats boots the game, taps through and finishes the tutorials, then takes the single FlockSheep. It runs 30 seconds while tracking the farthest the sheep gets from its start, and asserts that food fell by more than 10 and that it walked more than 0.2. It then builds a grass object by hand on the Items layer with a BoxCollider and a GrowingConsumable, sets the sheep's food to -45, and runs 60 seconds at 0.1 steps. It expects the SheepStateMachine to pass through StateEating and the meal's consumeValue to drop. The hand-built grass only approximates a real consumable, and the walk threshold depends on how the sheep happens to wander. Those are weak grounds for a test whose name starts with the drift.

I'll narrow it to the drift and rename it TheHostsSheepDriftsItsNeeds. A plain StandIn.Run(30f) is enough, because no per-frame callback is needed any more. The states variable, the start position and the grass setup all go. The assertions that remain are that food is below its start minus 10 (the prefab's drift) and that the log holds no Exception or Error. Walking and eating still need coverage. I probably want them in their own tests built on the real consumables rather than here, and I need to check where those tests should live.